Several calls in the purchase invoice form code use unclear method names that no longer match the helpers the rest of the form defines and calls. These are the handlers that refresh control state, recompute totals, validate before the OK/attach steps, and react to the accounting date. As a result the form does not build or does not reach those helpers. Each call should go to the intended helper, keeping the current arguments and the point at which it runs.

The code calls four methods by unclear names. One runs when the tax date actually moved, right after `previousTaxDate` is compared with the picker value. Another runs after `Commit` and after the single-statement removal. A third is the gate, with arguments (true, true, false), that must pass before `dlgSelectDeliveryLetter` opens. The fourth follows `c230b386f29c3d0b6447b5156655ac330(-1)` after a commit. Elsewhere in the class these roles go by readable names. The line loader `c230b386…` already calls `updateControls()`. `doTotals()` sums the line grid into the total labels and `sumNetto`. Sibling dialogs gate on `CheckIsOkBut`. The opaque names no longer match, so I point each call at `dateTimePickerAccDate_Leave`, `updateControls`, `CheckIsOkBut` and `doTotals`.

I could keep the odd names as thin wrappers around the readable ones. That would leave two names per helper, and the sibling files are already converging on the readable ones, so I call the real methods directly. The arguments stay as they are: (null, null) for the leave handler and the three booleans for the check. The ordering stays too: refresh after commit, and totals after the line reload. I still need to confirm that `dateTimePickerAccDate_Leave` exists with an (object, EventArgs) shape, since it is not among the helpers I know are defined.

A test should cover four things:
- The form builds.
- Editing the invoice date without moving the tax date does not trigger the recalculation.
- A failing `CheckIsOkBut` stops the delivery-letter attach.
- The totals refresh after lines are attached.